The staff and attendance API methods build their result lists in collections held on the class instance rather than inside each call. Every call replaces that shared list, so the instance only ever holds the latest call's rows. If one instance serves overlapping requests, one caller can end up with another caller's rows, or with a list that changes after it is returned. Each call should build and return its own list, independent of any other call, so responses stay correct when methods are called repeatedly or concurrently.

In this file, each method runs its stored procedure (for example GetStaffWiseTotalCount), reads @Rcode and @Rmessage, and then does `objStaffAttendanceRecord = new List<StaffAttendanceRecord>()` before filling it from the DataSet. That name is not declared in the method, so it is a member declared elsewhere on the class. A comment in a sibling class states this plainly: the list is declared outside the method and reassigned on every call, so the instance keeps only the latest rows. The same holds for `objStaffList` and `objImportStaffExcell` in other classes. The list then goes into the response object, so the response refers to shared state that the next call replaces.

The smallest fix is to make the list a local: declare `List<StaffAttendanceRecord> objStaffAttendanceRecord` at the point where it is created now. Keeping the same name means the loop and the response assignment that follow need no edits. I won't add locking around the member; the list is only needed for the length of one call, so holding it on the instance serves no purpose. A local also shadows the member name, which the compiler allows. I still need to check that nothing outside these methods reads the member after a call expecting the last result. If nothing does, the member declarations can probably go later.

The same change is needed in every method across the related classes. That covers all four methods here and the staff-list and import variants elsewhere. Behaviour on an empty or missing DataSet stays as before: an empty list. A test should call the same instance twice with different inputs and check that the first response's list is unchanged after the second call. It should also run calls in parallel and check that no rows cross between responses.